The simulated UI lets taps reach buttons that something above them covers. The AniMask shown while a panel animates does not block taps, and neither does a guide overlay. Covered taps should be refused with a message naming what covers the button, so the tests exercise real input blocking and do not pass through overlays.

Today the hub tests click CloseBtn on the VIP panel and simply wait. They never check that the AniMask is up during the close animation, and they never check that a tap made while it covers the screen is turned away. In the redeem-code test the mask shows right after RedeemCodeBtn. A CloseBtn click in that window should fail with "tap on CloseBtn refused: AniMask covers it", but only if the mask really is full-screen and drawn above the panels. The startup code probably has to give the mask full anchors and an override-sorting Canvas for that to hold. The click command then has to compare what lies above the button.

The guide now starts switched on, so the harness turns it off by default, and these tests run without it. I will pin down three things. After the VIP close click, the screen should still show the AniMask. After a wait, the screen should show no LTVipUI. And the refusal message should appear for CloseBtn while the redeem panel animates. Escape does not close the panel during that window.